The QA checklist gets several things wrong after a factory run. The external CAN (BDI) check always looks at the controller at 0x1C2. A factory run can end with the BCM on another id, such as 1C3, and then the check cannot report the real result. Applying the temperature-control template sends the discharge and charge heating states swapped, so the pack ends up configured differently from the template. The quantum imbalance voltage row also needs to pass when the pack's values match the template. All three should behave correctly and be covered by the QA tests.

I start with `btnCheckExternal_Click`. It clears `ExternalConnected`, shows "Checking...", sleeps two seconds while replies arrive, then reads the flag. The clearing step and the final read each index `Program.Pack.Bcms[0x1C2]`. A factory run can end by moving the BCM to a new id, and then the old entry is gone. The lookup then fails or reads a stale controller, not the one being checked. The fix is to index by `Program.Pack.CurrentBcmId` everywhere in that handler. That ties the check to the BCM selected in the main form, and that is the one the operator is checking. I considered scanning every BCM for a set flag. I rejected it because the label should describe the selected controller, not any controller that happens to answer.

The existing test can't catch this because it runs with the BCM at 1C2. So I make it move the BCM. I take the instance at 0x1C2, remove that key, store it under 0x1C3, and call `SelectedBcm("1C3")`, all on the UI thread. With the old code the first click would throw or read the wrong entry. With the new code it should show "Failed" with no BDI traffic. After the fed `730` frame it should show "Passed". I put the restore in a `finally` block that moves the BCM back to 0x1C2 and reselects it. The other tests in this class assume 1C2, and a failed assertion must not leave the pack keyed wrong. One thing still needs a look: whether the 0x730 handler sets `ExternalConnected` on the current BCM. If it doesn't, the "Passed" half fails for a different reason.

For the temperature-control case in the factory-apply switch, `SetTemperatureControlStates` gets `TemperatureControlStateCharge` in the second slot and `TemperatureControlStateDischarge` in the third. The command it builds probably expects discharge before charge, so the two heating flags reach the pack swapped. The fix is to pass the arguments in the order the method expects, not to reorder the method's parameters. Other callers may already rely on that order, so changing the signature would risk breaking them.

The test has to fix the exact bytes of the command. With the template's values (global on, discharge on, charge off, charge high and low on), the frame should be "5C2 77 01 01 00 01 01 00 FB". Discharge and charge differing is what makes a swap change the bytes. A template with both flags equal would hide the bug, so this assertion is useful.

For the quantum imbalance voltage row, the checklist reads the pack's quantum voltages. The simulated `A2` exchange today only answers with the heater-settings reply (0x65), so the row has nothing to compare. I add a second reply, "< 1C2 8C 91 96 00 00 00 00 53". Its comment gives 3.40, 3.45 and 3.50 V, matching the template. I add it to both the 1C2 and 5C2 `A2` answers, next to the heater reply, and keep the `_HeaterReplyFed` guard so it is fed only once. Then I assert that `QuantumImbalVoltage` reads "Pass". Whether the checklist itself needs a change for this row depends on code I still have to check. If it already parses 0x53, this feed only fills in missing test data.

In the end the tests should pin down three things. The external check follows the selected BCM even when that id is not 1C2. The heating command carries discharge before charge. The quantum voltage row passes when the pack's voltages match the template. The edge cases worth keeping are the swapped-flag template values and the restore of the BCM id in `finally`.